When saved events are converted, the event's sub-device index is cast to int before it is stored. The conversion should keep the sub-device index as the interop event structure provides it, without forcing it into an int. That way sub-device identifiers come through unchanged and the code stays consistent with the type the event field is meant to hold.

In the loop that turns each saved source record into a new event, newEvt.subDeviceIdx is filled from oneSourceSaved.stEvent.iSubDevIdx through an explicit (int) cast. The date parts next to it are cast the same way before they go to System.DateTime. The sub-device cast probably exists because the native field and the managed property once had different types. Now they are meant to match, and the cast would narrow the value or stop compiling. The same cast is likely in other conversion paths, or the subDeviceIdx property itself has to change type in another file. Both need a look so every assignment agrees.

I drop only this cast and leave the DateTime casts as they are, because DateTime really does need ints. A test should convert a saved event whose sub-device index is non-zero and check that subDeviceIdx equals the source value exactly. The test should include a value near the top of the field's range, if the type is unsigned.